The message record that calculations, scheduling checks and validation routines use to report errors and warnings carries a name, VE, that tells a reader nothing. It shows up in public properties such as Errors and Messages, in method signatures, and in dozens of call sites across the code base. Anyone reading or extending these classes has to look the type up to learn that it is just a kind/code/text entry. I want it to have a descriptive name everywhere it is used. The records themselves, their kinds, codes and text, and all behaviour must stay exactly as they are today.

In this class, the Errors property is a public List<VE> with a default empty list. Every failure path appends a new VE built from three values: a MessageKind (Err or Wrn here), a code string, and a text. The code is either a GDN.O(...) lookup such as 320267, 320442 or 320530, or ErrorScheduling.ResTagNotFound.ToString(). The text is either a localized string fetched through ((MainApplication)sintcadLab).O.O(...), a tag from tags[i], or ex.Message. Nothing about these entries is wrong. The only problem is that the type name VE says nothing about what it holds, and that makes every signature and every call site harder to read.

I'm going with a plain rename to MessageEntry. A record holding kind, code and message text is what the type is, so the name fits. I'm keeping the constructor shape and argument order the same, so each call site changes only in the type name. I did think about a wrapper or a type alias. An alias in C# is per-file and would leave the old name alive in every public API. A wrapper would mean conversions wherever lists are passed between components. A full rename keeps a single type and a single name.

The rename has to reach every user of the type, or the build breaks. In this file that means the Errors property and the eight construction sites: two GDN.O(320267)/320530 failures that return early, two ResTagNotFound warnings inside the tag loops, two empty-Lines errors using 320442, and two catch blocks. Elsewhere, the calculation class with its private messages field and public Messages property needs it, and so do the LogError/LogWarning helpers. The scheduling verifier, whose parameter is List<VE> NN and which adds OnTagNotFound, OffTagNotFound, NotValidValue and NotFoundSite entries, has to change as well. So does the type's own declaration. Probably the UI code that binds to these lists or reads their fields also needs a look, along with anything that refers to the type by name through reflection, serialization or designer files. Those would not show up as compile errors.

Edge cases are minimal because behaviour is untouched. The early returns after the GDN.O(303721) lookup stay as they are. The catch blocks still record ex.Message and leave any values appended before the failure in the lists. In the first method, the finally block also keeps running. I should not fix or reorder anything here, even where the comments describe partial state being kept.

Tests only need to confirm nothing moved. The project should compile with no remaining references to the old name. A run that hits a missing tag should still produce a Wrn entry with the ResTagNotFound code and the tag as text. A run with no lines should still produce the 320442 error, and a forced exception should yield an Err entry carrying the exception's message.